The stat tests include a case that calls the list-cleaning helper directly with a hand-built list of stats and types. It pins internal ordering and gap rules rather than anything a player sees. I want it out of the suite so the tests cover behaviour, not this helper.

The fact I am dropping builds stats for types a, b and c, one of them with value zero and a doubled a. It passes them to Stat.ListManipulation.CleanList along with a type layout that has null gaps, and expects "a", null, "c". That encodes how the helper orders entries and drops zeros, doubles and edge gaps. It is a narrow contract. If the helper is reshaped or no longer used, the test fails even though nothing visible changed. Alongside it, other suites are also losing helper-level cases (the action queue, the rate limiter, the inject attribute forms), and some popup tests now run through real game startup instead of stubs.

I could rewrite the case instead of deleting it, but I don't see a behaviour-level flow here that would cover it more honestly. If the cleaned list matters on screen, that belongs in a UI test, and I still need to check whether one exists. With the test gone, nothing in this file uses System.Collections.Generic, so that using goes too. The display-value assertions stay as they are.